In the web control that renders the report schedule list, a local variable holding the popup menu identifier is called `names`. That name suggests a collection of names, yet it holds a single menu ID ("Menu1" or "Menu2"). Rename it so it says what it holds and follows the prefix convention used elsewhere. Rendered output must not change.

Right now the code picks a context menu for each schedule descriptor. It starts with "Menu1" and switches to "Menu2" when `descr.ScheduleJobResults` is empty. The result goes into the `{2}` slot of the `String.Format` template, where `fnShow` receives it in both the onclick and the oncontextmenu handlers. The variable is called `names`, which reads like a plural list of report names. That is misleading next to `descr.Name`, which goes into the `{1}` slot.

I'm renaming it to `sMenuName`, which matches the Hungarian-style prefix in neighbouring identifiers such as `arrScheduleJobResults`. The variable is local, so only its declaration, its reassignment and its single use as the third format argument need to change. Nothing outside this method refers to it. The branch condition, the format string and the argument order all stay the same, so the generated HTML should be byte-for-byte identical. A quick check is that schedules with and without job results still open "Menu1" and "Menu2" respectively.